Several small behaviours in the data classes and utilities have no tests, so a regression in any of them would go unnoticed. I want tests that pin down five things. A system preset frame too short to hold the unicast audio stream port still reads the audio stream port and falls back to the default unicast port. Removing a key whose value is null from the notifying map works and raises one Remove notification, while removing a missing key fails. A double range counts its end point. The parent of a directory path with a trailing separator is its real parent. VX-3004F zone limits depend on A/B use.

These behaviours sit in places where a small slip is easy. A length check can be off by one. A lookup can treat a null value as a missing key. A floating-point step count can drop the end point. A trailing separator can count as an empty last segment. A model table can ignore its flag. I have not yet confirmed how each piece handles these cases today, so the tests have to state what is wanted, and any that fail point at code I then need to fix.

For the preset, I build an 80-byte payload with 0x88, 0x13 at offsets 64 and 65. Read little-endian, that is 5000. I pass it to df0004_SystemPreset.Create with tag 0x0004, then check the pair of AudioStreamPort and UnicastAudioStreamPort against 5000 and DefUnicastAudiotStreamPort. Comparing against the constant ties the test to the real default rather than a copied number. For NotifyMap I add key 1 with a null value and hook CollectionChanged before the removal. I assert that Remove returns true, the key is gone, the Remove event fired exactly once for key 1, and Remove(2) returns false.

The range test uses Range<double>(0, 3, 1, 0). It expects Count to be 4 and List to be 0, 1, 2, 3, so it fails if a rounding error loses the final step. PathGetParent("/a/b/", true) should give "/a", not "/a/b". GetMaxZone for VX3004F should be 8 with A/B use and 4 without. No production code changes unless one of these fails.